The check for whether a role ID exists for a mandator carries its own copy of the role lookup and cleanup, which duplicates an existing user-role check in the same class. Consolidate it so both share one lookup path and stay consistent, while returning the same answers.

Right now RoleIDExists builds its own DbAccess and calls sp_GetRoles with @intUserCn set to 0 and @mandator_id set to MandatorId. It scans rows' "id" column until it finds RoleID, stopping at the first match, and returns false if the reader comes back null. In a finally block it closes and disposes the reader and then closes the connection. HasUserRole in this class probably runs the same query for a given user number, so this is a hand-copied special case where the user number happens to be 0. Two copies of the reader handling can drift apart, for example in cleanup or in how a null reader is treated. So I'll make RoleIDExists a one-line call to HasUserRole(0, MandatorId, RoleID) rather than pulling the reading loop out into a third helper.

Before relying on it, I still need to confirm a few things about HasUserRole. Its parameter order should be (user number, mandator, role). It should send the user number as the same int parameter. It should return false on a null reader and close its connection in every case. Callers of RoleIDExists keep the same signature, so nothing else needs to change. Tests should cover three cases for a mandator: a role that exists returns true, an unknown ID returns false, and a role that belongs only to a different mandator returns false.